The owner-drawn line control in EVMEVO.UsrCtrl creates a new GDI pen on every repaint and never releases it. Handles pile up during long sessions of resizing and redrawing. The control should release its drawing resources after each paint, the same way the other custom controls are being cleaned up.

Right now OnPaint clears to BackColor and then draws one line. If the control is wider than tall, the line runs along the top edge from 0 to Width. Otherwise it runs down the left edge from 0 to Height. Each branch builds its own Pen from ForeColor inline and never disposes it. The pens are only reclaimed whenever the finalizer happens to run, and until then each one holds a GDI handle. This is the same leak I'm fixing in the button, tip and pie controls, so I want this control handled the same way.

I'll make one pen before the branch, use it in both DrawLine calls, and dispose it at the end. A using block would also work, and it would release the pen if DrawLine throws. I'm choosing the explicit Dispose to match the pie chart's style. The orientation test and the line endpoints stay exactly as they are. A test should paint the control in both orientations without throwing, and after repeated paints the GDI handle count should stay flat.